The view mediators override and call base members with single-letter names such as A(), B(), b() and C(). The same letter stands for unrelated things: registration, notification handling, removal, the view, the controller and the facade. Other mediators use a third set of names for the same hooks. Reading or changing any mediator means first working out which letter means what, and a wrong guess can easily slip through. I want every mediator, including the rating poll mediator, to use one set of descriptive names for these lifecycle hooks and accessors. Behaviour must not change.

Today the rating poll mediator overrides A() as its registration hook and A(IViewNotification) as its handler, and it overrides B() as the removal hook. In the bodies, this.B().A(this, id) subscribes, this.B().A(id, this) unsubscribes, this.b().A(...) sends a controller notification, and this.C() reaches the facade. So B is both the removal override and the thing that subscriptions go through, and A is the registration hook, the handler and the subscribe/unsubscribe call at once. The order of the arguments is the only clue that tells subscribe from unsubscribe. That ambiguity is the whole problem. The logic itself is fine: skip subscribing when the app is already rated, and unsubscribe from both notifications once the XP reaches triggerLimitXp. Then open the dialog only if CheckForDisplay passes.

The sibling mediators make it clear this is not a local quirk. One uses the same letters. Another uses HandleNotifications, DoHandleNotification, OnMediatorReady, OnMediatorRemoved and UnityViewComponentLoaded. A third uses RegisterNotifications, OnNotification and this.View, this.Controller. I'm settling on one vocabulary across all of them: RegisterNotificationInterests, HandleNotification, OnRegister, OnRemove, OnComponentLoaded, plus GetView(), GetController() and a Facade property. On the view I use RegisterMediator, RemoveNotification and NotifyObservers. Keeping any one of the existing sets would still leave the single-letter one unreadable. The OnMediator* set is not used consistently either, so picking one shared set and moving everyone to it is the only way the mediators end up matching.

I'm not renaming the inner chains like Facade.D().C().A(...), Facade.E().a(...), Facade.d().B(...), placeholders.A(...) or Facade.A().A(...). What those letters refer to is unclear from this class, and changing them belongs to whoever owns those types. Widening the scope here would make a mechanical rename risky. This pass only covers the mediator base surface.

Edge cases are about keeping behaviour identical. Subscribe and unsubscribe must keep their meaning once the letters stop doing the telling apart. RegisterMediator takes the mediator first and the IDs after it. RemoveNotification takes the ID first and the mediator second. I'll keep the exact pairing: both RemoteSessionRequestedNotification and UserUpdateItemValueNotification are still removed in that order before CheckForDisplay runs. In this class I pass the ID as new[] { ... }, while another mediator passes several IDs directly. RegisterMediator probably takes a params array, so both forms should compile to the same call; I need to confirm that. OnRemove must still call CloseView. SetDisplayTime must still run before OpenPollDialog, and the 28-day backdate arithmetic must not change.

Other code has to change with this. The mediator base class probably has to declare the new virtual names, and the view and controller probably have to expose the renamed methods. Every other override in the project has to move too, or it stops compiling. The override keyword helps here: a missed rename should fail to compile instead of quietly never being called. Still, I need to check for any non-override same-named method that could end up shadowing a hook.

A test should pin down the following. When Setting.ApplicationRated is true, RegisterNotificationInterests subscribes to nothing. When it is false, the mediator subscribes only to UserUpdateItemValueNotification. A resource update below triggerLimitXp leaves the subscriptions in place. An update at or above the limit removes both subscriptions, and the dialog opens only when the display interval allows it. After the dialog is shown once, isShownThisSession makes later notifications do nothing. OnRemove closes the view. A poll answer still sends a RemoteEnqueueRequestNotification through the controller.